The OperationWindowICM view model file imports namespaces that nothing in it uses. These include AnalysisComponent, Localize, ViewInterface, PresentationCore.Util, Model.Utils, ActionComponent and Devices.IRobotService. The unused imports add noise and hide the file's real dependencies. Trim the using list to what the file actually needs, with no change in behaviour.

This view model sits in the OperationWindowICM.ViewModels namespace. Its header pulls in several Welbetor namespaces whose types it probably no longer references: AnalysisComponent, Localize, ViewInterface, PresentationCore.Util, Model.Utils, ActionComponent and Devices.IRobotService. Neighbouring files in the same project are getting the same treatment, so this is part of a wider cleanup of stale imports. It is not a functional fix. I want each remaining directive to show a real dependency.

I will drop only those seven directives. I keep LocalizeResource.Properties, Model.ViewModels, the device namespaces, ModelData.Schema and System.IO.Compression, because the body probably still uses them. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces. A rebuild is the check here, so I will compile the project and confirm there are no unresolved type or extension-method errors. No new test is needed.